Camera zoom steps and pinch snapping can land on wrong or stale sizes, probably after the screen size changes. Also, an instant (non-soft) zoom never fires its completion callback, so follow-up logic hangs. Zoom should always use current sizes and always report completion.

Right now ZoomIn, ZoomOut and FinishZoom pick an entry from cameraSizes through SetZoomIndex, FinishZoom by way of Utility.FindClosestNumberIndexInList against the current orthographicSize. They trust that cameraSizes is already current. If the list was built earlier, for example before a resolution or orientation change, the chosen size no longer matches a pixel-perfect value. The cheapest fix is to call CalculateCameraSizes at the start of each of these three entry points, not to hook every possible screen-change event. I still need to check that CalculateCameraSizes is cheap and does not reset zoomValue in a way that breaks the clamp against ZoomLevelsNum.

The second problem is in the method that applies the size. When softZoom is false it sets orthographicSize directly and returns without ever calling callback. Only the soft path, probably through its tween, reaches completion. So I call callback when it is not null right after the direct assignment. A test should check two things: an instant zoom calls its callback exactly once, and a null callback does not throw.